The brush functions that gather pixels in concentric rings around the mouse point (the two brush routines and SelDye) can crash with an index-out-of-range error, most visibly at the outermost ring or with a radius of 0. SelDye has further faults. Its output bitmap is one pixel too narrow and too short for the disc. It locks that bitmap read-only and then writes into it. Its per-pixel alpha wraps back to small values instead of staying at full opacity. The brushes should work at any radius, and SelDye should return a fully written bitmap whose alpha never drops back.

CircleCoordinate builds a two-dimensional Point array with radius + 1 rings, and each ring gets (int)(6.2831852 * radius) slots. A ring r takes every pixel whose distance from the centre rounds down to r, so it covers the band from r up to r + 1. That band holds more pixels than the circumference 2πr. Near the outermost ring the real count goes past the slot budget and the fill runs off the end of the row. With radius 0 the budget is zero and even the centre pixel has no slot. Each of the three callers recomputes the same n on its own to walk the array, so they all share the bad bound.

I will use 8 * (radius + 1) as the per-ring capacity. That is a safe ceiling for the band's pixel count and stays positive at radius 0. It wastes some slots on the inner rings, but empty slots are already marked by (0,0) and readers stop at the first one, so spare room costs only memory. I could switch to a jagged array sized per ring, but that would change the contract every caller relies on. Keeping one n, copied the same way into the two brush routines and SelDye, is the smaller change. All four places must agree, or a reader will index past what CircleCoordinate allocated.

SelDye lays points out one after another in ring order, not at their own coordinates. A disc of radius r spans 2r + 1 pixels per side, so 2r × 2r may not have enough room. I will size the bitmap (2r + 1) × (2r + 1) and update the doc comment to say so. The LockBits mode has to become ReadWrite, because the loop writes colour and alpha through the pointer. The alpha byte o starts at 255 / degree and doubles on every pixel. As a byte it overflows and wraps, so later pixels turn nearly transparent again. Clamping the doubling at 255 keeps it rising to full opacity and holding there. I am leaving the nOff stride handling alone here. It skips padding once per ring rather than once per row, which probably needs a separate look.

Tests should run the two brush routines and SelDye at radius 0, 1 and a larger value, and confirm none of them throws. SelDye's result should measure 2r + 1 on each side and actually hold the written colour. The alpha should never decrease from one written pixel to the next and should cap at 255. A check that no ring of CircleCoordinate fills all 8(r + 1) slots across a range of radii would pin the capacity bound.